Several comments in the image enhancement code are wrong or garbled, which misleads anyone reading or maintaining the pipeline. Two conversion comments name a "ByGr" Mat type and a lowercased "system.drawing.bitmap" instead of BGR and System.Drawing.Bitmap. The comment on the per-channel stretch claims that a constant channel "is not stretched", which does not describe what actually happens to it. The brightness/contrast method's comment starts with stray text ("For eE,"). The comments should be corrected so they state accurately what the code does. Runtime behaviour must stay exactly the same.

The code loads a System.Drawing.Bitmap, converts it to a Mat, and calls Cv2.CvtColor with BGRA2BGR to get a 3-channel image. The comments on both of those calls say "ByGr type of Mat from the system.drawing.bitmap". "ByGr" is not a colour order. The result is BGR, and the source type is spelled System.Drawing.Bitmap. I'm changing both comments to say that, word for word the same, so the two call sites stay consistent. The comment just above the first call already talks about 3-channel BGR, so the corrected wording also matches it.

The more important fix is the per-channel stretch. The code splits the input and runs Cv2.Normalize with NormTypes.MinMax over 0 to 255 on each channel separately. The comment says a channel that is constant across the image "is not stretched". That suggests the channel passes through unchanged, but that is not what OpenCV's min-max normalize does when min equals max. As I understand it, OpenCV sets the scale factor to zero in that case and the shift to the lower bound, so every pixel comes out as 0. A flat channel at 200 therefore turns black in that channel. It does not stay at 200. The comment should say the channel "becomes 0" so nobody relies on the wrong guarantee. I'm only documenting the behaviour here, not adding a guard. A guard would change output, and whether it should is a separate question.

Last, the comment in ApplyBrightnessContrast starts with "For eE,". That fragment has no clear meaning, so I'm dropping it and keeping the reference list under it. Every edit is inside a comment, so nothing compiles differently and no call sites need changes. A useful test would still pin down the documented edge case: feed an image with one constant channel through the normalization step, and check that the channel comes out as all zeros while the other channels span 0 to 255.